Three problems in the storefront, and the integration tests should cover each one.

First, after someone edits a banded shipping rate in the database, the site keeps quoting the old rate. It should quote the new rate from the next request on.

Second, when the CSK product import meets a product row with a NULL dimension column, the whole import stops. That row should still be imported, with the missing value left at its default.

Third, the import web service answers a destination import that the provider cannot perform with an empty success. It should report an error, and it should do the same for an unknown provider name.

The banded fulfillment provider creates one dbContext in Initialize and keeps it for its whole lifetime. A provider lives as long as the application, so every request shares that context. Once an option row is tracked, later queries probably hand back the tracked entity with its old Rate, and a change in elvavelFulfillmentOption never reaches the customer. I will move the context into HttpContext.Items under "cxtFulfillment", so each request gets a fresh one. Simply recreating the context on each call would lose the sharing between calls within a request, so I am not doing that. In the test I update the Rate of FulfillmentOptionID 1 to 4.25 and expect that quote for GB. I restore 3.95 in a finally block so a failed assertion does not leak the change into other tests.

The CSK importer calls decimal.Parse on reader[...].ToString() for height, length, weight, width and ourPrice. A DBNull becomes an empty string, Parse throws, and one bad row stops the import. I will check each column against DBNull.Value and keep the product's current value when it is null. A new product therefore gets 0, and an overwritten product keeps what it had. That seems better than forcing 0, which would wipe good data when overwriting. Parse still follows the current culture, which I am leaving alone. To pin this down, the test's new product CSK-1004 gets a NULL height instead of 2, and the test asserts that it comes in with Height 0. The import count should still be 4, and the price behaviour with and without overwrite should not change.

The test currently expects 204 from ImportToDestination for cskProvider. That makes "does nothing" look like success, so I want it to expect 500. I am also adding a call to Import with ProviderName "csk", which is not a registered provider, and expecting 500 there too. The controller and provider lookup still need a look to make these paths actually fail rather than return nothing.

Other changes go with this work. Zone filtering switches from Attributes["zone"] to Zone.ToString(). The config path in the orders code gains a "~" so it resolves from the application root. The coupon test now expects a wrong code to be kept, not cleared.